The Jabber IPC request/reply path is not thread-safe. A caller registers a pending request, sends it, then waits for the matching reply. Meanwhile the receive thread looks up and fills the same pending-request bookkeeping. Because both sides touch these shared dictionaries without coordination, concurrent requests or a reply that arrives while another request is being registered or cleaned up can corrupt state, throw, or lose replies. Access from both threads should be consistent so concurrent requests and incoming replies work reliably.

Today the sending method adds the handle to `_peers` and `_handles`, sends the message, and blocks on an `AutoResetEvent` with no timeout. It then removes the handle from both tables, reads `_responses[handle]`, and removes that entry too. The message handler on the receive thread checks `_peers`, compares the sender's bare JID case-insensitively, checks `_responses` and `_handles`, then adds to `_responses` and signals the event. Nothing guards these three dictionaries. Plain `Dictionary` instances are probably in use here, and those are unsafe under concurrent mutation, so simultaneous adds and lookups can break them.

I'll use one lock object for all three tables so a check-then-act in the handler is atomic against registration and cleanup. The handler's condition reads several tables and then writes to `_responses`, and that whole sequence must be one unit. Separate locks or concurrent dictionaries per table would not give that. The concurrent-dictionary route also suggests itself because the tables are separate, but it still leaves the multi-table check non-atomic. Locking on `_handles` itself is simplest. I just have to be consistent and lock every use of the three tables on it. Crucially, `aur.WaitOne()` and `_jabberClient.Send` stay outside the lock. Otherwise the handler could never acquire it to deliver the reply, and the sender would deadlock. Signalling `Set()` inside the lock is fine.

The read of `_responses[handle]` moves inside the cleanup lock, declared beforehand, and deserialization stays outside. I should check the rest of the file for any other touch of these tables. A test should fire many concurrent requests with replies arriving in interleaved order and assert each caller gets its own response without exceptions.